When the licence host's client library is missing or broken, the licence query at startup throws, and the program fails with an unhandled exception instead of handling it. It should treat this like any other refusal, log why, and decline to run without crashing.

Right now the startup check reads LicenseHost from the SETTINGS section of the ini (defaulting to "localhost") and calls QueryLicense directly. Any reply other than 1 is logged with the host and reply, and the check fails. But if QueryLicense itself throws, for example because its client library cannot be loaded or misbehaves, nothing catches the exception. It escapes the check, probably through FrmMain_Load, and the user gets a crash instead of the normal refusal path.

I'll wrap only the QueryLicense call in a try/catch. In the catch I write a log line naming the host and the exception's message, then return false, so this case ends the same way as a refusal. I keep the catch narrow so the existing reply handling stays unchanged. I'm catching Exception broadly because a missing library and a broken one surface as different exception types. A test should pin down that a throwing query makes the check return false and writes the log line rather than letting the exception out.